The Viewer does not build against the current VVM resolution enum. The code that maps localized video-window menu strings to VWResolutionType still uses member names that the enum probably no longer defines: the null/default value and the 320x240, 480x270, 960x540 and 1920x1080 entries. These references need to match the enum's actual names so the project compiles and the resolution menu keeps mapping correctly.

The lookup method seeds its result with VWResolutionType.VWResolution_NULL before searching the map. InitializeResolutionStringsMap fills m_resolutionStringsMap from menu resource strings such as strMenuItems320x240InVideoWindow and strMenuItems1920x1080InVideoWindow. Several of those targets no longer seem to resolve: the default is probably now Unknown, which matches how the advanced-recording code uses VVM.VWResolutionType.Unknown as its fallback. The 480x270, 960x540 and 1920x1080 entries appear to be Res480x270, Res960x540 and Res1920x1080. The 320x240 entry appears to be VR_VWR_320x240. Its naming is unclear and inconsistent with the others, but it is what I need to reference. Entries such as VWResolution_160x120, 640x480 and 1280x720 stay as they are.

I am only renaming references, with no aliases or a wrapper enum, because the rest of the Viewer is moving to VVM.VWResolutionType directly alongside the VCM permission renames. Each resource key must still map to the same resolution value, and unmatched or empty strings must still return Unknown. A test should check both: each menu string resolves to its intended member, and an empty or unknown idStr yields Unknown. I still need to check any remaining callers that use the old names.